Several methods in the license code put a result into a local variable only to return it or pass it on right away. This clutter makes the methods harder to read. They should return or pass the value directly, and their behaviour must stay exactly the same.

In CreateFeatureClient the result of _builderForFeatureClients.Build(request) goes into a local, and the method then returns that local. Enable converts contingentConfig with ToATLicenseContingentConfig into a local and then hands it to _branchLicenses.EnableContingent. Each local is read exactly once, right away, so it adds nothing. The deep-copy helper that builds ATLicenseContingent, and the feature-client builder's construction of ATLicenseFeatureClient and ATLicenseRequest, follow the same pattern, and I am tidying them in the same pass.

I am only inlining. The call order and arguments stay the same, and no types change, so there is no behavioural edge case. The one thing to check is that no local is used again later in its method. A line could add debugging value, but nothing here uses that. Existing tests for feature-client creation and contingent enabling should pass unchanged. No new test is needed, apart from perhaps confirming that Enable still forwards the converted contingent.